The product lookup view crashes when there are no product groups defined yet, because it assumes a first group always exists. It should just show an empty product list instead. Separately, the base64 image validation leaves decoded images undisposed, which wastes GDI resources.

In ConsultaProductos I load all groups with GrupoNeg.Obtener and then take gruposConsulta.FirstOrDefault().idgrupo to fetch that group's products. With an empty group list FirstOrDefault returns null and dereferencing idgrupo throws a NullReferenceException, so a fresh install with no groups can't open the view. I'll guard with gruposConsulta.Any() and fall back to an empty List<Producto>, which keeps the rest of the method building ViewBag.listaGrupo and the id list unchanged. I could instead use a null-conditional on the group, but then I'd have to decide what idgrupo to pass to ProductoNeg.Obtener; skipping the query is clearer.

In the image check, Image.FromStream is only called to verify the bytes decode, and the resulting Image is discarded without Dispose. Disposing it immediately keeps the validation behavior while releasing the bitmap. A test should render ConsultaProductos with zero groups and expect an empty model rather than an exception.